The Android integration tests cover starting the app from a URL link but nothing about route search or guidance. I want end-to-end tests that start the app from the launcher onto its map and cover three journeys. The first is a route search from the menu, Tokyo Station via Shinjuku to Yokohama, with its distance and toll checked. The second is guidance from that result, which should pass the via point and reach the goal. The third is "go home" from the menu for a signed-in member who has a home bookmark. These flows are central to the app and currently go unchecked.

Today the only app-level test here, the URL-scheme view start test, finds the shown map inline. It takes the MFMasterDetailPage from Application.Current.MainPage, then the MFDetailPage named "pageDetail" and its MapLayout, then the first MFXMapView among the children of "mapAbsoluteLayout". Every new test needs that same lookup, so I'll pull it into a small ShownMap helper and have the existing test call it. Its behaviour stays the same.

The three new tests all need the app running on its map. A launcher intent (ActionMain) after AsAfterFirstRun is how a user opens it. "Map loaded" needs care. The view existing is not enough, because the route search settings view model only works once it holds that map. So I'll wait until ShownMap returns a view and the private "mapView" field of MFRouteSearchPointSettingsViewModel.Instance is that same view. The menu view model comes from the master page's "menuLayout" binding context. Selecting a menu item goes through SelectedMenuItem, as a tap would.

For the route search I drive the view model the way the user would. The settings singleton keeps the points of an earlier search, and tests share the process. So I first open the route search, go back to clear it, and open it again. Then I check that the point settings are visible and add a via point. I set each of the three points by moving the map centre there, tapping the cell, and choosing the MapCenter dialog item, and I wait for the cell's SpotInfo each time. Waiting for the result is subtle. Distance may already hold an old value, so polling it could pass at once. Instead I listen for a PropertyChanged on Distance with a non-empty value, and I subscribe before starting the search so I can't miss it.

The search test should pin exact figures: "32.1 km" and a toll of convertYen(0), with the time only checked as non-empty. I'll note why 32.1 is sensible: 6.1 km to Shinjuku plus 26.0 km on, against 27.3 km straight. That shows the route really passes the via point.

For guidance, I start it from the result, wait for the confirm dialog, and agree. Then I wait until the private routeGuideReachDestView on the map layout is visible. Meanwhile I record (PointType, Distance) on every Distance change of MFRouteGuideViewModel.Instance. The handler may run off the test thread, so I take a lock. The handler is unsubscribed in a finally. The first three records pin the via countdown to "2.9 km", the via being reached at "0 m", and the switch to Goal at "22.8 km". Everything after must be Goal.

Go-home needs a signed-in member with a home bookmark. I'll seed it through the bookmark manager against a TestServer that echoes the posted item with an id and timestamps. It reuses LibBizBookmarkTests.Ready. For the sign-in, a shared SignedIn helper sets MfidAccessToken and invokes the member manager's private LoadPreference, as app start does. The test selects GoHome, waits for a result, and asserts that the normal route's last section ends at the bookmark's coordinates. Cleanup in a finally signs out and erases the bookmark data, so later tests start clean. Each test pauses its activity at the end.